A shell task that opens a file or program lets any failure to start it (missing file, bad path, no associated application) escape out of Execute. Such a task should instead become unavailable and show why, naming the target and the failure reason, so users see the problem without an unhandled error.

Today Execute builds a ProcessStartInfo with UseShellExecute on, sets the working directory when _workingDirectory is non-null, and calls Process.Start directly. Any exception it throws, such as a Win32Exception for a missing file or an unregistered association, goes up to whoever invoked the task. I want the task to handle this itself. I'll wrap only the Process.Start call and catch Exception broadly, since shell execution can fail in several ways. Then I'll call SetEnabled(this, false, …) with a message of the form "_process: message", so the disabled task says which target failed and why. I won't re-throw, so callers see a disabled task rather than a crash.

A test should point the task at a nonexistent file. It should confirm that Execute does not throw, that the task ends up disabled, and that the reason contains both the target and the exception message. It's worth checking how other task types use SetEnabled, and whether anything re-enables this task later, probably on task reset.